The free coins and gems screen hard-codes its video rewards. It shows and grants 1 gem for a gem video and credits 1000 coins for the coin video, and it refers to AdColony zones by bare numbers (2, 3 and 4). The main menu has the same literal gem amount. Changing a reward today means finding every copy of these numbers, and it is easy for a label to disagree with what the player actually receives. Reward amounts should be defined once and used everywhere they are shown or granted, and the zones should be referred to by name.

Right now this menu works with literals. On show, it sets the gem reward labels to the number 1 and the video reward label to the string "1k". The thousand-coins button calls ShowVideo(2), and the gem button calls ShowVideo(4). When a video finishes, the callback compares the watched zone against index 2 or 3 of the Android, Amazon and iOS zone arrays in AVAppConstants. On a match it shows "You earned 1000 coins!" and adds 1000 to GameData.CoinsToSpend. Nothing ties the 1 on the label to the amount the gem video grants, or the 1000 in the message to the 1000 actually added. Each of those values is a separate copy.

The main menu already uses a Zones enum, for example Zones.REWARDED_GEMS, when it checks gem videos. It still prints and displays a literal 1 for the gem reward. So the cause is that the reward amounts have no single source, and this file never adopted the zone names. I want both reward amounts on GameData, as VideoGemReward and VideoCoinReward, because GameData already holds CoinsToSpend and is what the menus read. The labels, the message box text and the coin increment will all read from those values. I also need to check where the gem reward is actually credited, probably in the main menu's handler or elsewhere, and make it use VideoGemReward too. Otherwise the displayed number could still drift from the granted one.

For the zones, I will use the existing enum cast to int: THOUSAND_COINS_VIDEO_2 for the button and the first comparison, THOUSAND_COINS_VIDEO_3 for the second comparison, and REWARDED_GEMS for the gem button. I am reusing the enum rather than adding named constants in this class, because the main menu already indexes the zone arrays that way and two naming schemes would be worse than one. The one thing to confirm is that the enum's underlying values are 2, 3 and 4 for those members. If any differ, the same buttons would start playing different zones and the callback would stop matching.

Some things stay as they are. The video label is still the literal "1k". It will match only while VideoCoinReward is 1000, so it still needs a look. The countdown keeps its current logic. It builds an hours string that is never shown and displays only minutes and seconds, and canClickThousand stays false while time remains. While I am in that method I will rename fromReset to timeTillReset, since the value is the time remaining until VideoResetTime, not time since a reset. The main menu has similar small naming slips, origSettingePos and origMysterCardButtonPos, which get corrected alongside.

The callback condition is long, and the named indices make it longer. I considered collapsing it into a helper, but I am keeping the same structure so that the matching behaviour is plainly unchanged. The message still appears only when no dialog is already showing, while the coins are credited either way. That ordering is untouched.

A test should pin down a few things. First, the gem labels on this screen and the main menu's free-stuff labels show GameData.VideoGemReward. Second, a completed video from either thousand-coin zone raises CoinsToSpend by exactly VideoCoinReward and copies the result to PlayerData.Coins. Third, the message text reports that same amount. Finally, the buttons request the same zone indices as before. Setting the reward values to something other than 1 and 1000 in the test would expose any remaining hard-coded copy.